The dialog's readings of channels A and B run the wrong way from the main window's scope. It averages raw driver samples, so a higher trace gives a lower number. Its values should follow the main window: complemented, measured from the zero input, higher trace higher number.

Today the dialog reads from the driver with DriverInterface.Read. It then copies DriverInterface.BufA, and later BufB, into BufVer for the first 512 indices unchanged. After that it averages the 128 samples at indices 192..319 using integer division. The main window complements the samples as it reads them, so the two screens disagree in both sign and offset. I will apply the same reading in the dialog: each sample becomes its complement plus 128, which works out to 127 minus the raw value. That makes 128 the zero input, and a higher trace gives a higher number.

I transform each sample as it is copied, not the finished average. That keeps the averaging loop exactly as it is, and integer division then rounds the already-transformed values, the same way it would for the main window's data. Both channel copies need the same expression, or A and B will drift apart. A test should feed known samples through the driver buffers and pin the averaged result for each channel. It should include the zero-input level, so the sign and the offset are both checked.